The Control class in the GUI library carries a pile of duplicate accessors for the same state. Id has GetId, getId and SetId. Parent has GetParent and getParent. Position has GetOffsetX, SetOffsetX and GetOffsetY, and size has GetWidth, GetHeight, setWidth and setHeight. Visibility has IsVisible and doesDraw. Enabled state has isEnabled and SetEnabled. There are several bounds aliases too. Screens mix these freely, so the same idea is spelled many ways. The API should be reduced to one canonical way per concept, and every screen, including the country picker, should use it.

Right now Control exposes thin wrapper methods over its real members. GetId and SetId read and write the id field. GetParent returns parent. GetOffsetY returns top. SetOffsetX and SetOffsetY forward to Left and Top. GetWidth and GetHeight return widthPercent and heightPercent. IsVisible and SetEnabled forward to Visible and IsActive. The country picker builds its grid through these wrappers. It reads ButtonCountry's offset and size, clones the button for each country after the first, and names each clone "Button" plus its index. Odd indexes are placed one button-width to the right. Even indexes move down a row. OnCountryClicked later parses the index back out of the id.

I'm keeping the members the wrappers already delegate to: the id and parent fields, the Left, Top, Width and Height properties, Visible, and IsActive. I'm deleting the aliases rather than marking them obsolete, so the compiler will show me every caller that still needs moving. Width and Height currently call setWidth and setHeight. Those setters will go, so the property setters should assign widthPercent and heightPercent directly and still call Invalidate. Setting a position through Left and Top behaves the same as the forwarding setters did, because those setters already ran through the properties. The SetOffsetX(float) overload disappears, and a plain float converts implicitly to float? anyway.

Other screens need the same rewrite. The ranking screen uses IsVisible, SetEnabled, GetOffsetY and GetParent. The registration screen uses SetEnabled and IsVisible. Any other callers still need a look before everything builds again. A test should check that the country grid keeps its layout: clones alternate columns, rows advance by Height, and ids stay "Button" plus the index so the click handler resolves the right country.